The database configuration and backup tools only have tests for how they read their start-up parameters. Nothing checks that they actually do their job. We need coverage showing that saving from the configuration screen writes the connection to the given settings file with the password stored encrypted and not as readable text, that it reads back unchanged, and that the program then exits with 0 so the main program restarts on it. We also need to show that starting a backup produces the .bak file and reports completion. Tests that close these screens through their own buttons must also tear down cleanly.

The test class already has a `RunProgram` helper. It starts one of the tool programs by name with arguments, hands each form to a callback, reports what was shown through `sShown`, and returns the program's result. A timer watches for the expected form or a give-up time. When either happens, it reverses the list of forms it has collected and calls `Close()` on every one. That works for the existing tests, which only inspect a form and let the helper close it. The tests I want drive a real button, `&Save` on DBConfig, and that button probably closes and disposes its form by itself. By the time the timer's sweep runs, that form is gone, and calling `Close()` on it would likely throw `ObjectDisposedException`. So the sweep should skip any form that `IsDisposed` reports and close the rest as before. That is a smaller fix than tracking which forms each test closed, and it keeps every existing caller unchanged.

For DBConfig, I don't want to touch the real settings file. I take the current path from `DBH.OverwrittenSettingFilePath`, copy that file to a temp location, and pass the copy as the fourth argument after the support address, "16" and "WELMERIO". The program probably repoints `OverwrittenSettingFilePath` at the file it was given. So a `finally` block has to restore the original path and delete the copy, whether the test passes or fails. Otherwise every later test would read settings from a deleted temp file.

The callback finds the `&Save` button among the form's controls and clicks it. I need `System.Linq` for `OfType` and `First`. The assertions are the point of the test. The return value must be 0, which means the main program exits to restart on the new settings. The file must contain `<EncryptedPassword>True</EncryptedPassword>` and must not contain the plain password. Reading the settings back through `DBH.GetSettingConStringBuilder()` must give the same password and data source as before. That last check is what proves the encryption round-trips instead of only scrambling the stored value. One edge case: if the password is empty, `DoesNotContain` would fail on the empty string, so this test assumes the test server's connection has a password.

For DBBackup, the test needs a database it owns. I connect with the setting builder, with `InitialCatalog` switched to master. I drop `WELMERIO_BackupTests` if it exists and create it fresh, so a leftover from an earlier run doesn't get in the way. The target is a .bak file in the temp folder, and I delete it before the run so that finding it afterwards means something. This probably needs SQL Server to be able to write to that same path, which holds when the server runs locally.

The callback clicks `&Start` with operation "0", the backup operation, then reads the first label whose text starts with "Backup". Reading it right after `PerformClick` only works if the backup finishes before the click returns. I believe it does, but that should be confirmed, because a background backup would make this assertion race. The test pins the exact text "Backup of WELMERIO_BackupTests completed" and checks that the file exists, then deletes the file.

Neither test needs changes to the tools themselves beyond the disposed-form guard in the helper. If the new save or backup assertions fail, that points at real behaviour in DBConfig or DBBackup, which is exactly what these tests are meant to expose.